SurveyImport sits in the VELVENO namespace, but it belongs with the FNC general controls that its sibling survey and note code lives in. Its using list also carries many imports it does not need. It should move into the FNC namespace, with only the imports it actually uses.

Right now the SurveyImport partial class is declared in cyviRix.Prm.Client.UI.PrmGeneralControls.VELVENO. It imports a long list of namespaces: several Neo.ApplicationFramework ones, Neo.ApplicationFramework.Tools.ObjectProvider, ApplicationServer.Service, the VELVENO control, interface and data namespaces, cyviRix.Prm.Client.Data.JPH, and a Prm alias that points at the VELVENO controls namespace. I am moving the class into cyviRix.Prm.Client.UI.PrmGeneralControls.FNC. Once it lives there, the VELVENO self-imports and the Prm alias serve no purpose, and the rest appear unused. I will keep System, System.Collections.Generic, Neo.Core, System.ServiceModel, BaseControls, Client.Data and BusinessObject.

Because the class is partial, every other part of SurveyImport, including any designer file, has to move to the same namespace. Otherwise the parts become two different classes. I also need to check for callers that refer to it through VELVENO, and for anything in the body that resolved through the Prm alias. The test that matters is simple: the project compiles and survey import still opens and works from its FNC callers.